In inch mode the ruler control draws wrong tick spacing because it uses an oversized scale factor, where an inch should map to one inch of screen space. The vertical ruler can also use a stale scale. Both orientations should be scaled correctly for the selected unit.

In the paint path near line 228 the control sets Scale from Unit before calling the base class's OnPaint. For cm it uses 0.3937007874, which converts centimetres to inches. For Inch it uses 660, and for anything else it uses 1. Everything downstream multiplies Scale by ZoomFactor and the DPI, as PaintV does with fact = Scale * ZoomFactor * dpiY. Since dpi is already pixels per inch, the inch factor must be 1. With 660 every inch tick lands far outside the control. I'm changing that branch to 1.

PaintV reads Scale but does not set it. It only works if something earlier in the same paint assigned it, so a unit change can leave it stale or unset. I'll put the same unit-to-scale calculation at the top of PaintV so the vertical ruler stands on its own. The horizontal painter probably needs a look for the same dependency. A test should check that in inch mode fact equals ZoomFactor * dpiY, rounded, and that in cm mode it is about 0.3937 of that.